The parameter of `GetSpeed` in the upload view model is spelled `curentSize`. Correct it to `currentSize` so the name matches the `_currentSize1` and `_currentSize2` fields. The misspelling makes the code harder to read and search, and upload speed behaviour must not change.

`GetSpeed` takes the latest uploaded size as `curentSize`. When time has passed since `_currentTime`, it shifts `_currentSize2` into `_currentSize1` and stores the new sample in `_currentSize2`. It then divides the difference by the elapsed seconds, resets `_currentTime` and returns the rate. When no time has passed, it still records the size in `_currentSize2` and returns -1. The parameter is used in only those two assignments, so the fix is a plain rename inside the method. The spelling then matches the fields and the doc comment's wording.

The method is private, and C# callers pass the argument by position, so the rename probably needs no changes at call sites. A named-argument call would break, and a search for `curentSize:` would rule that out. I add no test, because the logic is unchanged. The existing behaviour remains the expected one: rate from the difference between samples, and -1 when elapsed time is zero.